On the nursing-home screen of the voter form, a user can answer that they live in a nursing home and type the entry month, day and year and the state directly into the editable drop-downs, rather than picking from the lists. Typed values should be saved into Schedule H and the user should move on to the Medical Assistance page, the same as when they pick from the lists. Right now typed dates are probably not treated as valid entries.

The month, day, year and state fields on RALDEREXLiveNurseHomeInd are editable UltraComboEditor lists. When a user types into one, the text shows in SelectedText, but the list's own index stays at -1 because nothing was picked. The screen's save-and-continue handler probably reads the selected index or the selected item, or checks that the index is not -1, to check and store these parts. A typed "03" then looks empty. Either the save is refused or wi_sch_H gets blank date columns, and the user is left on the page.

I want the handler to take the value from the combo's text, whether it came from a pick or from typing. Then both ways of entry take the same path to wi_nurs_home_month, wi_nurs_home_day, wi_nurs_home_year and wi_nurs_home_state. Matching the typed text against the list items and setting the index would also work. But it adds a lookup that can fail on a harmless difference, such as "3" against "03". Reading the text is simpler. Any check on whether the date is valid should use the same text. Other screens with editable lists may have the same index check and still need a look.

The test sets the indicator to "1", types each part through SelectedText, fills in the name and address boxes, and clicks cmdJALVOTIXSaveandContinue. It then queries wi_sch_H and expects exactly "03", "04", "2014", "WI" as typed. It also checks that the panel now holds one control, a RALDEREXMediAssisXIX, so the page moved forward.